On the RNOM sheet, picking December in the month combo box writes a rate into F26. Picking any other month afterwards is supposed to put 0 back there, but the December rate can stay behind, for example when going from 12 to 2, or from 12 to 3. The monthly payroll summary then shows a figure that does not belong to the chosen month.

This method rebuilds the RNOM formulas for one month: E23 as a remainder, and C24 and E24 as SUMAR.SI.CONJUNTO over CFDIN up to `nReg`. Its last step is meant to zero F26, and it does that through the indexed-property form `Value[Type.Missing] = 0`. That form probably does not compile or bind reliably against this interop setup, so F26 is not dependably reset. I will call the accessor explicitly with `set_Value(Type.Missing, 0)`. The `get_Range` style used elsewhere suggests the project already leans on explicit accessors, and this keeps the rest of the method untouched. A plain `.Value = 0`, which the sibling helper is getting, would also do. Here I only fix the statement in place.

The sibling helper, the one using criteria 2 and "<3", has no F26 reset at all, so it needs the same line. The B3 `CONTAR.SI` formulas elsewhere are missing their closing parenthesis and need fixing alongside. A test should select 12 and check F26 holds the rate. It should then select 2 and check F26 is 0.0, and go 12 then 3 and check F26 is 0.0 again.